The debug log file name built in InitSaveToFile reads the current time several times. If the clock rolls over between reads, for example at midnight or a minute boundary, the timestamp in the name can mix fields from two moments. The name should reflect one consistent instant.

InitSaveToFile formats _LogFileName from the runtime root directory plus "\Logs\Debug_" and a year-month-day-hour-minute-second stamp. Each of the six fields calls DateTime.Now separately. Every call samples the clock again, so a rollover between calls can produce a name that matches no real moment. One case is 23:59:59 turning into 00:00:00, which gives the old day with a new hour or second. That name is wrong and may not sort correctly. The fix is to read DateTime.Now once into a local and take every field from that single value. I'm keeping the format string and the directory prefix as they are, so the file names look exactly the same as before.

The same pattern exists in GetCurrentDateTimeString and GetCurrentDateTimeFileString, so I'll fix those the same way and keep them consistent. A meaningful test would need an injectable clock that advances between reads, which the code doesn't have. Realistically I'd only check that the output format is unchanged.